The tracking wrapper lets apps report many user preferences and current-state fields, but several fields the analytics schema now defines cannot be reported at all. These are the server location the user picked (connection preference, server group, country and city), the Dark Web Monitor beta indicator, the post-quantum encryption setting, whether a user is logged in, and whether Meshnet is currently on. Apps need to set these through the shared interface, and clear them where that makes sense, so events carry them. Each one must land in its own schema field and must not overwrite a similarly named one.

The wrapper class in FendaTo.BridaLia is a thin layer over the generated moosebridaliacsharp bindings. Each public method forwards one value to one native setter or unsetter, for example bridalia_unset_context_application_config_userPreferences_meshnetEnabled_value, and ignores the uint status the binding returns. Its public surface comes from the interface in BridaLia.Package.Interfaces, which ends with the split-tunneling meta pair. No methods exist yet for the location-selection fields, Dark Web Monitor meta, post-quantum, currentState.isLoggedIn or currentState.meshnetEnabled. The regenerated bindings now expose native functions for these fields, so the gap is only in the wrapper and its interface.

I'll follow the existing pattern rather than add a generic "set field by name" entry point. The class is a flat list of typed, documented methods, and consumers depend on the interface. A stringly-typed setter would lose the enum typing that connection preference and server group need, and would break the current convention. The two enum parameters are BridaliaConnectionPreference and BridaliaServerGroup, which live in moose.bridalia. Both this file and the interface file need that using directive. The binding casts the enum to int itself, so the wrapper can pass the enum straight through.

The biggest risk is writing to a field whose name looks like another one. The existing UserPreferencesPrivateNetworkEnabled methods already write userPreferences.meshnetEnabled. The new current-state Meshnet setter must target currentState.meshnetEnabled, and I'll say so in a comment. In the same way, the user's chosen server country is userPreferences.serverCountry, while CurrentStateServerCountry reports the connected server's country. The Dark Web Monitor methods touch only the _meta string, and UserPreferencesDarkWebMonitorEnabled still owns the bool value, so the unset must not clear the bool. Connection preference writes only its value. The actual pick goes to group, country and city, which are set separately.

For unsetting, I'll expose unset for server group, country and city, because a user can move from a manual pick back to automatic and those values then go stale. For connection preference, post-quantum, isLoggedIn and current-state Meshnet I'll expose only the setter for now. The bindings have unset counterparts for at least some of these, so adding them later is cheap if callers ask. Country and city take plain strings. I'm not sure how the binding handles null, so callers should probably use the unset methods rather than pass null. That still needs a check on the native side. The native status code is dropped, as elsewhere in the class.

Beyond this class, the interface needs matching declarations: the location group with a short summary, then the Dark Web Monitor meta pair, the post-quantum setter, and the two current-state setters. Anything else implementing that interface, such as test doubles or mocks, probably needs the same members, and I need to look for those. The long method names for the current-state setters, with their ContextApplicationBridaliaConfig prefix, are unclear next to the shorter CurrentState names used elsewhere. Since the interface exposes these names to users, I'll keep them exactly as declared there.

Tests should check that each method reaches the intended native call with the argument unchanged. For example, each enum value of connection preference and server group should arrive as the matching field value. The Meshnet pair needs tests in both directions: the current-state setter must not change userPreferences.meshnetEnabled, and the private-network setter must not change currentState. The Dark Web Monitor meta unset must leave the bool value in place. Another test should confirm that after unsetting country and city, they no longer appear in the context, while the group and connection preference stay as they were.